The ETL export for the client-variable-block entity (the LjEtlClienteVarBloq namespace) pages repository changes grouped by filter, ETL type and table. The join back to the entities uses only filter and table. So when one key is logged under two ETL type values, it can come back more than once and take up extra page slots. Each changed key should be exported once per page. This should behave the same as the other ETL exports that share this paging pattern.

Right now the query takes LJ_ETL_REPOSITORIO rows up to the read timestamp with the matching VERSAO and orders them by ID. It then groups them by FILTRO, ID_ETL_TIPO and TABELA, projects those three keys and applies Take(paginacaoTake). The join to the entities, though, matches only FiltroRep/TabelaRep against FILTRO/TABELA. A filter logged under two ID_ETL_TIPO values gives two groups. Both match the same entity, so the entity is probably emitted twice, and each duplicate group also counts against the page size. ID_ETL_TIPO plays no part in the join or the final select, which returns only entity0. So I drop it from the group key and the projection and group by (FILTRO, TABELA) only. I could instead add a Distinct after the join, but that leaves the extra page slots used up and takes more work than fixing the grouping. The same query pattern appears in the other ETL exporters (LcfLxUf, ParametrosLojasTerminal, CadastroCliFor, TabelasPreco, SeriesNF), so they get the same edit, and the comments describing the grouping must say (FILTRO, TABELA).

Edge cases: with paginacaoTake 0 the page is still empty. Ordering by ID before grouping still has to make the page follow queue order, and that is worth a check, since the GroupBy may not keep that order in SQL. A test should log one FILTRO under two ID_ETL_TIPO values and assert the entity appears once and uses one page slot. A second test should check that distinct filters still page correctly up to the take limit.